The main menu does not count login days for the login milestones. The daily reward round also never moves on: once its last day is collected, players stay on the first reward set and get nothing new. The monthly event missions are never chosen either, so the event mission list is empty or stale.

Each new day should count as a login day. After the round's last day is collected, the next day should start a fresh round on the second reward set. On the first start, and in every new calendar month, five different missions from the event mission table should become that month's missions.

Today `CheckNewDay` in `MainController.Start` returns early when `_saveDay` equals today's `DayOfYear`. Otherwise it stores the day and walks `BonusDailyRewards` to unlock the next slot. Nothing touches `_saveLoginEvent`, so the login milestones never advance. Nothing advances `countMonth` either. When the final entry of `BonusDailyRewards` is 2, which I take to mean collected, the loop finds no slot to unlock and the round is stuck.

In the new-day branch I'll increment `_saveLoginEvent`. If the last reward slot is already collected, I'll bump `countMonth` and clear the array. That has to happen before the existing loop, so the loop unlocks day 1 of the new round at once. `DailyRewards` probably picks its set from `countMonth`, which still needs a look. Reusing the existing loop is simpler than resetting the slots by hand.

For the monthly missions I'll add a separate check called from `Start`. It stores `DateTime.Now` as a binary string in `_saveTimeEventMonth`. An empty string means first start. A stored time in the same year and month means nothing to do. Comparing year and month, rather than counting 30 days, makes the roll follow the calendar. To get distinct ids, I'll copy `ListMissionEvent`, pick a random index, and remove it after each pick for every slot of `idMissionEvent`. This assumes the table has at least as many entries as there are slots.

Tests should check several things. After 36 new days with collecting, `_saveLoginEvent` is 36, `countMonth` is 1, and day 1 of the second set is unlocked. A save time from last month should produce distinct ids that all exist in the table.